The end-to-end tests cover a returning player who reaches the world map and opens a level. They do not cover what happens when a battle is lost. I want a test for a player who has already won the first two levels. This player starts the timed third level, lets the clock run out, gives up, and then follows the end panel's button. The test should confirm that the player lands back on the world map with the level-3 button still there. The lose-and-return path is one players hit often, and today nothing would catch a regression in it.

The existing returning-player test seeds saved data itself. It inits AssetManager and GameDataManager in editor mode, inits UserDataManager, and calls ForStartGame on the character data so the opening's recruit is on the team. It records a win on level 150001 with SetAndSaveLevelRecord(150001, 1500, 2), then calls EngineLoop.Reset. Then it drives the game through Play with scripted clicks and waits, and asserts on the captured "show" snapshots. A second test needs the same setup, but with two levels won so that LevelButton2, labelled "3", leads to level 3. Copying that block would duplicate six lines that must stay in step. So I am pulling it into a private static helper that takes the won level ids as params. It loops SetAndSaveLevelRecord over them, keeping 1500 and 2 as before, and resets the engine last. The first test then calls it with 150001 alone, and its behaviour is unchanged.

The new test calls the helper with 150001 and 150002. It clicks the start button, opens LevelButton2, and presses the level panel's StartButton. Then it waits 75, which is meant to outlast the 60-second clock, before taking a snapshot. I am assuming the wait units line up closely enough with game seconds that 75 is past the limit. If the battle has not timed out by then, the test will fail at the BuyTimePanel click, which is a clear failure rather than a silent pass. The alternative is to reach into battle state and force the timeout. I'd rather not, because the point is to exercise the real flow through the game's own classes.

The indices into the seen list need care. Each Play command seems to yield one entry, with "show" entries holding the tree and others probably empty. I'll count them carefully. The first show is index 7, after the GiveUp click and a wait comes 10, and 11 is the NextButton click, which should produce an empty string. Asserting that entry is empty pins down that the click raised no error output. 13 is the final show.

The test should pin down four things. At 7 the scene is still Battle and offers GiveUpButton. At 10 the GameEndPanel shows a NextButton. The click is clean. At 13 the World scene is loaded, Battle is gone, and the LevelButton2 button still carries the label "3". The indentation in the asserted tree strings has to match what the dump prints exactly.